The test suite repeats the same temp-file save/load/delete boilerplate in many places: object GUID lookups, user tooltips, global variables, quests, conversations and class extenders each write a file with their type's Save, read it back with Load, and delete it in a finally block. Each copy is about ten lines of try/finally noise that hides what the test checks. The round trip should happen in one place, and each test should read as a single call. Behaviour must not change.

In this file, both the ObjectGuidLookup test and the UserTooltipData test get a path from Path.GetTempFileName. Each calls its type's static Save(data, file), assigns Load(file) to a local declared before the try, and deletes the file in finally. The only thing that varies is the type and its Save/Load pair, and the same shape appears in the conversation, quest, global variables and class extender tests. Both methods are static with the same shapes, (T, string) and string → T. So I'll write one generic helper in the test project. It takes the data plus a save Action and a load Func, which the method groups convert to without explicit type arguments. It returns the loaded value from inside the try so the finally still deletes the file even if Save or Load throws.

Another option is a common interface on the data classes. But these are production types with static methods, and changing them for the sake of tests is the wrong direction. With the helper in place, System.IO is no longer used here, so that using goes away. The same goes for the other test files I convert. QuestTests' private SaveAndLoad can be deleted, while ConversationData's wrapper can just forward to the helper. The existing assertions after loading stay as they are and still pin down the round-trip behaviour. That includes the sorted EntryLists filenames and the case-sensitive tooltip lookup returning string.Empty for "comments".